Test setup code creates UI components under a named child through two different helper classes. `GameScenes` already provides `Set` and `Child`, but `SceneParts.Add` is used for the same kind of child-building job. Consolidate this so fixtures build scenes through one consistent helper, making the test code easier to read and maintain.

Across the test fixtures, `GameScenes` already handles `Set` (assigning private serialized fields such as "m_titleText") and `Child` (creating named child objects). Yet adding a component on a named child still goes through `SceneParts.Add<T>`. `SceneParts` also exposes scene roots like `SceneParts.UI.Scenes`. That split is confusing: one line mixes `GameScenes.Set` with `SceneParts.Add`. I want the add-component helper on `GameScenes`, beside `Child`. I'll keep `SceneParts` for the scene-root accessors, which are a different concern. So `SceneParts.UI.Scenes.gameObject` stays as it is.

In this inbox fixture, the entry template's title and button texts and the `InboxPopulator` on "List" move to `GameScenes.Add`. The same swap is needed in every other test file that calls `SceneParts.Add`. These include the share, sales banner, conflict popup, rate-game, tournament prizes, battle report and matchmaking fixtures. The move should keep the exact semantics: same child naming, same component type returned. That way no assertions change. The existing tests are the check, and they should pass unchanged.